Objects in the parser lose their low limit, high limit and logic block when they are serialized and read back, so saved data comes back incomplete. These three values should survive a save and load. Data saved before this fix, which lacks them, must still load without errors. The default value should also be in place before the attribute data type is applied during initialization.

Right now GetObjectData writes storage type, data size, the slave flag and the other core fields. It never writes lowLimit, hiLimit or logicBlock, and the deserialization constructor never reads them, so they are lost on every round trip. Writing them is easy: add them with AddValue under "_lowLimit", "_hiLimit" and "_logicBlock", with logicBlock stored as its LogicBlock type. Reading is harder. Streams written earlier have no such entries, and calling GetString or GetValue for a missing name throws. Instead of wrapping each read in a try/catch, I'll walk the SerializationInfo entries and read each field only when its name appears. When a name is absent, the field keeps whatever the constructor left it as. LogicBlock probably needs to be serializable too, and that still needs a look.

In the initializer I'll call setDefaultValue(dat) before setAttributeDataType(att). Setting the data type probably relies on the default value, but I should confirm that. A test should round-trip an object that has all three values set and check that they match. It should also load a stream that lacks the new entries and check that nothing throws.